When editing a CM710 slave device finishes, the UI callback tests `GUIStack != null` twice in a chained if/else-if, so it is hard to see which branch handles success and which handles failure. The logic should read plainly, with unchanged behaviour, and match the add-device dialog in the common GUI.

Right now the delegate marshalled through `Stack.RootGUI.Invoke` first checks `this.GUIStack != null && Updated` and closes the form. Otherwise it checks `this.GUIStack != null` again, clears `ShieldEvent` and shows "修改CM710从站设备失败". The null guard is repeated, and the second branch only works because the first one failed, which hides the fact that it is the failure path. I want one outer guard on `GUIStack` with an inner branch on `Updated`. I choose this over an early return inside the lambda because the same restructuring goes into the common add-device callback, and the two should look alike.

This must be a pure restructuring. When `GUIStack` is null (probably because the form is already gone) nothing happens. On success only `Close()` runs. `ShieldEvent` is reset only on failure here, unlike the common dialog, which resets it before its check. I keep that difference as it is. A test should pin down all three outcomes: success closes, failure resets `ShieldEvent` and shows the message, and a null `GUIStack` is a no-op.